Several database provider classes (ODBC, Access 2007, OLE DB, PostgreSQL, Analysis Services) each carry a file-level alias that maps the name DataRow to System.Data.DataRow. That alias hides which DataRow is meant, and it can shadow a same-named type from the project's own namespaces. The ADO.NET row type should be named explicitly wherever it is used. Behaviour must not change.

In this ODBC provider, the name DataRow is bound by an alias at the top of the file. It appears twice: once in the loop that walks the column schema rows and assigns them to schemas[0], and once in the foreign-key lookup. That lookup stores the result of table.Select on FK_TABLE_NAME, with quotes doubled and a null table name turned into an empty literal. I want to drop the alias and write System.Data.DataRow at each use. Then the binding is visible where it matters and does not depend on a using directive that the other files would otherwise keep copying. Moving the alias into a shared place would keep the indirection, so I am not doing that.

The risk is an unqualified DataRow that I miss. Once the alias is gone, such a name could fail to compile, or it could bind to a different type if one of the imported namespaces defines a DataRow. I will search each file for every remaining DataRow, including foreach variables like the ones in the PostgreSQL provider. The same edit goes into the Access 2007, OLE DB, PostgreSQL and Analysis Services providers. A clean build is the main check. Schema loading and the foreign-key lookups, including a table name that contains a quote, should behave exactly as before.